The property editor pages are full of `(int)` casts wherever a property ID, option value or HRESULT code is passed to `MainApp.PropRec`, `CommonControl` or compared with a stored value. Examples are the user authentication, auto-login and quick-login settings, and the same pattern shows up on the network, SNMP and time pages. The casts make the code noisy and easy to get wrong when new settings are added. These identifiers should be usable directly as the integer values the property APIs expect, with the stored values and displayed captions unchanged.

On the user settings page, every call into the property layer casts its arguments first. The radio captions come from `MainApp.PropRec.GetString(PropDef.PropParamRecUser.UsrAuthOn, (int)PropDef.USR_AUTH.ON)` and its siblings. Loading compares `(int)PropDef.AUTO_LOGIN.ON == enbale`. Saving picks `(int)PropDef.AUTO_LOGIN.ON` or `(int)PropDef.AUTO_LOGIN.OFF` into the int `ena`, and the same goes for `QUICK_LOGIN`. The host-correction failure passes `(int)HRESULT.HAP_E_USER_HOST_CORRECT_NO` to `CommonControl.Error`. In every case the property API works in plain ints, and the cast is only there because the named value is not already an int.

The underlying need is that these names, `USR_AUTH`, `HOST_AUTH`, `AUTO_LOGIN`, `QUICK_LOGIN` and the HRESULT codes, act as integer values everywhere they are used. In C# an enum member does not convert to int implicitly. That is also why `enbale` has to be compared against a cast value and why the ternary assigned to `ena` needs a cast. So dropping the casts here only compiles if the definitions these names come from are probably reshaped into integer constants, or if the callee gains overloads that take them. I still need to check which of the two the shared definitions end up using. For the comparison against `enbale` and the assignment to `int ena`, an overload would not help, so these values must really be ints.

I could instead add enum-typed overloads of `GetString`, `SetValue` and `Error` and keep the enums. That removes casts at call sites, but it leaves the comparisons and assignments in this file needing casts. It would also spread overloads across the property layer. Making the values integers at their definition removes the casts uniformly, so this file, and the network, SNMP and time pages that follow the same pattern, can all just drop the cast.

The behaviour must stay the same. The load path still treats any stored auto-login or quick-login value other than ON as Off, so unknown values are still written back as OFF. Nothing about that comparison changes except the missing cast. The save path still stores the same integer for ON and OFF. Another page keeps a couple of redundant `(int)` casts next to uncast ones, and those remain harmless if the value is already an int. One edge case needs care: the time page stores these values in radio `Tag`s, and its comments say `SaveProperties` and the CheckedChanged handler read the value to store from those Tags. If a value there were still an enum, the Tag would box the enum rather than an int. That could slip through compilation, so I have to confirm those values are genuinely ints after the change.

Beyond this file, I need to go through the other property editor pages that do the same thing, including `CommonProperty.PropIdx`, `RecHD600Property.PropIdx`, `PropId` and `PropRecCore.EPropIndex` with its option values. Any remaining `switch` statements, `Enum.ToObject`-style usage, or places that relied on enum type checks need a look, because those would break or change meaning once the values are plain ints.

Tests should pin down that the four authentication radio captions still show the same strings from the property's option list. Auto-login and quick-login should round-trip: stored ON loads as checked, any other value loads as Off and saves back as OFF, and checking On saves the ON value. The host-authentication failure path should still report the same HRESULT code and return false without saving. On the time page, toggling the 12H/24H and summer-time radios should store the expected integers read from their Tags.